The bookmark colour buttons in the bookmarks tool bar have no fixed size. They take whatever default dimensions the layout gives them, so they look uneven or oversized. They should be small, uniform square swatches so the colour picker looks tidy and predictable.

The bar is a horizontal StackLayout with Spacing of 8. For each of the four colours (Red, Pink, Blue, Green) it creates a Button whose BackgroundColor comes from Color.FromHex and whose CommandParameter is the colour. Each button's Command is bound to AddBookMark on BookMarksToolViewModel. Nothing sets a size, so each button probably falls back to the platform's default button metrics. Those can differ between platforms and stretch to fit the bar.

I'll give each button WidthRequest and HeightRequest of 32, so every swatch is an identical square. This is the smallest fix, and it keeps everything inside the existing initializer. I could wrap the buttons in a Grid or apply a shared Style, but that is more than a fixed-size swatch needs. Size requests are hints, so a parent that constrains the bar could still shrink them. A visual check on each target platform should confirm the four buttons render as equal 32-unit squares and still fire AddBookMark with the right colour.